The generated node for the tenancy-link "reject" endpoint under admins/cloud vault cannot be created with its parent node and client, so it never gets the "reject" path segment. System type names in the file should also resolve reliably. The generated client should build and produce correct request paths.

Right now AdminsCloudVaultIdTenancylinksTenancyIdRejectNode has no constructor of its own. Its nullable _internalClient starts as null and nothing assigns it, and the node never passes its parent or the "reject" segment to RequestNode. The tenancy-id parent probably builds this node from itself and the internal client, as the tenancylinks node does for its children. Without a matching constructor that call cannot compile, and Request() would work with a null client. I am adding a constructor that takes RequestNode? parent and InternalBifrostClient, calls base(parent, "reject") and stores the client. This follows the same pattern I am applying to the accept, lookup, authentication and tenancy nodes, so the whole tree stays uniform.

I am also putting `using System = global::System;` inside the BriteNex.Client.Admins namespace. A name like System.Guid could probably resolve to something under BriteNex.Client, and the alias forces it to the framework namespace, matching the sibling files. The field can stay nullable, because the constructor always sets it. A test should check two things: the reject node's path is the parent path followed by "reject", and Request() hands a non-null client to the binder. Other generated nodes still need the same constructor wherever parents instantiate them.